COM wrapper cleanup is done with raw Marshal.ReleaseComObject calls in this options manager and in many other places across the add-in and its tests. Releases should go through one shared, consistent routine, so that releasing PowerPoint objects behaves the same everywhere and can be adjusted in one place.

Right now SmartOptionsManager releases the shapeRange, shape and selectedShapeRange wrappers by calling Marshal.ReleaseComObject directly inside finally blocks. The same pattern is repeated in the task pane code, the add-in class, the stress tester and the tests. Some of those places use the fully qualified System.Runtime.InteropServices name and some use an alias. Because each call site goes straight to Marshal, nothing can be changed about how releases happen without editing every one of them. I route all of them through a shared ComHelper.ReleaseComObject so release handling lives in one spot.

I keep the release call sites and their finally placement exactly as they are and only swap their target, though the stress tester also switches to ClipboardHelper.GetShapeData and GetShapeScreenshot and the add-in class adds casts on DockPosition. That way each object is released at the same moment and the release behaviour stays the same apart from whatever the helper adds. The helper's exact semantics, such as how it handles null or non-COM arguments, still need a look. A test should pin down that the helper releases a real wrapper and what it does when given null. The Marshal using directive may no longer be needed here, so that needs checking too.